The test base class `Play` and the `Host` helper each carry their own copy of the query for still-playing one-shot sounds and of the animator state lookup. Each duplicated piece of logic should be defined once and shared, so the two cannot drift apart.

Right now `Play.Sounds` repeats, word for word, the filter `Host` uses when it prints the "sounds:" line. That filter picks active objects named "One shot audio" whose `AudioSource` is playing and returns their clip names. `Play.State` likewise re-implements what `Host.StateName` already does. I'll give `Host` a public `Sounds()` that both its printout and `Play.Sounds` call. I'll also make `StateName` public so `Play.State` can delegate to it. While I'm in `Host`, the seconds-to-frames rounding appears twice, once for "wait" and once in `Press`. I'll pull it into one private helper and keep the at-least-one-frame floor.

One edge case changes behaviour. `Play.State` used `First`, which throws when no name in `Scene.GameStates` matches. `StateName` uses `FirstOrDefault`, which returns null instead. A test that hits an unmatched state would then fail on a null comparison rather than an exception, and I should check whether any test depends on the throw. Tests should confirm that `Play.Sounds` and the printed sounds line still agree. They should also confirm that `Play.State` returns the same names as before for matching states.